The column setup code assigns columnDisplayIndex with an explicit (int) cast on the literal 0 for the modified-by and SaaS GUID columns. The cast does nothing and only adds noise that static analysis flags. It should be cleaned out so the code reads plainly and analyzer warnings drop, with no change in behaviour. The same cleanup is wanted in other spots across the solution.

Right now the column definitions for colModifiedBy and colSaaSGuid set columnDisplayIndex to (int)0. The literal 0 is already an int, so the cast is a no-op. It gets flagged as a redundant cast. The fix is to assign plain 0. The (int) casts on the gridColumns enum values used as array indexes must stay, because an enum does not convert to an array index without them. I am only dropping the cast on the literal.

I assume columnDisplayIndex is an int field, and the compiler will tell me if that is wrong. If it were some other numeric type, 0 would still convert implicitly, so the compiled result is the same. The same kind of cleanup goes into other places in the solution: the LockDocEventArgs constructor argument, and the (DataTable) casts on Tables[0], which already returns a DataTable. Since behaviour does not change, no new test is needed. A build and the existing grid and report tests that load these columns are enough to confirm the display indexes stay at 0 and the hidden columns stay hidden.